In the purchase invoice order service, the "minimum date" sentinel is a hand-typed date, and its comment wrongly blames smallDateTime columns. The sentinel should stay tied to SQL Server's real lower bound for datetime, and the comment should say why that bound exists.

Right now `_minDate` in `PurchaseInvoiceOrderWebAppService` is built as `new DateTime(1753, 1, 1)`. It is used in place of `DateTime.MinValue` because SQL rejects earlier values in non-NULL fields. The literal is correct, but it duplicates a magic number that the framework already exposes as `SqlDateTime.MinValue`. The comment also names smallDateTime, which is misleading, since 1753 is the datetime floor, not the smalldatetime one. I'll take the value from `SqlDateTime.MinValue.Value`, which needs a `System.Data.SqlTypes` using, and correct the comment to describe datetime fields before 1753.

Behaviour should not change. `SqlDateTime.MinValue.Value` is midnight on 1 January 1753 with an unspecified Kind, the same as the constructed value, so comparisons and stored values stay identical. If any column really is smalldatetime, this sentinel would still be out of range, and that probably deserves a look separately. A test only needs to pin `_minDate` to `new DateTime(1753, 1, 1)`.